The entity services check whether the persistence manager is connected, and run paged queries, by calling helpers written as if they were members of `PersistenceManager`. We want every service to reach these through one shared utility, called explicitly and passed the manager. Services such as the email template service should then depend on a single place for connection checks and paging. Behaviour must not change. A disconnected manager is still logged and gives null or an empty list. Query failures are still logged and do not throw.

Today every public method in this service begins with `manager.IsConnected(logger, loggingLevel)`. This covers `GetById`, the list method, `ToEntityList` and `ToEntityListPaged`. When the check fails, the method logs "Persistence Manager is not connected!" and returns early: null for `GetById`, and the pre-built empty `EntityList<EmailTemplate>` for the list methods. `ToEntityListPaged` then calls `manager.GetPages<EmailTemplate>(query, strategy, int.MaxValue)` inside a try block whose catch passes the exception to `logger.LogException`. These calls read like members of `PersistenceManager`. They are probably extension methods, or members being moved off it, and that ties every service to them living there.

I am switching these calls to static `PmUtilities.IsConnected(manager, …)` and `PmUtilities.GetPages<T>(manager, …)` calls. The same change runs across the other entity services, including FullCatalogSearchConfig, TransfersPendingReceiving, viewQtyOtherStores and viewApi2Cart_AutoMapVariant. Some of them also route `GetEntities<T>` through the same utility. I am not writing a local wrapper in each service, and I am not keeping a mix of both call styles. Using one explicit utility everywhere keeps the services consistent and the dependency visible. The arguments stay the same apart from moving the manager to the first position, including `strategy` and the `int.MaxValue` page argument. I still need to check that `PmUtilities` exposes overloads with matching behaviour. I also need to check that any other services in the project still using the old call style are converted too.

The early-return values, the log text and the exception handling stay as they are. A test should pin down three things. A disconnected manager makes `GetById` return null and the list methods return empty, non-null lists, with the "not connected" message logged. A paged query still returns the full set that `GetPages` produces. An exception raised during paging is logged rather than propagated, and the method returns the empty list.